The POS screen code still has comments that point to issue numbers such as #87, #86 and #82. Anyone reading the code has to look up those tickets to follow it. Remove the ticket references so each comment explains itself, and change nothing else about behaviour or wording.

In VoidAskView, the class summary calls the sheet "the POS′ answer to a void consent (#87)". In Refresh, the comment on the reason-chip branch says "the preset reasons as a chip wall (#86)". TipAfterView's summary also mentions "#82" next to its Russian caption. Each sentence already says what the code does, so the numbers add nothing a reader can use without the tracker. They will also go stale as issues get renumbered or closed. I drop only the parenthesised references and leave the rest of each sentence untouched, including the «Чаевые для администратора» caption, which is real context and not a ticket pointer.

This is a comment-only edit, so there is nothing to test: the compiled output stays the same. I'll still search the other POS sheets and screens for more "(#NN)" markers so the cleanup is consistent across files, and I'll check that no XML doc comment ends up malformed once the parentheses are gone.